Several helper methods that the Java-to-C# conversion code calls everywhere carry opaque names that say nothing about their purpose. Examples are the bracket matchers on PatternMatchingHelperMethods, the whitespace-peeking helpers on StringHelper, and the member-replacement helpers on ObjectInvocations. Anyone reading the BigInteger/BigDecimal, class-literal, or typeof handling has to jump to each definition to learn what a call does. These helpers should have descriptive names, and every call site across the conversion files should use them. Conversion behaviour must stay exactly the same.

In this file, the BigDecimal and BigInteger method conversion and the class-literal and generic-type handling lean on a few helpers with meaningless names. `ObjectInvocations._g1278` takes the line, a position, a Java method name, a C# replacement and what looks like an argument count, and returns a bool telling the caller to stop. `PatternMatchingHelperMethods._g112` takes an opening-bracket index and returns the matching close, or a negative value when there is none, which is why callers test `> -1`. `_g113` runs the other way, from a closing parenthesis back to its opener. `StringHelper._g1578` returns the next character after a position that is not whitespace, and it is compared against '(' and '<'. I cannot tell what any of this means without opening the definitions, so the names are the only thing wrong here.

I want names that describe behaviour. `_g112` becomes FindClosingBracket, `_g113` becomes FindOpeningBracket, and `_g1578` becomes NextNonWhitespaceChar. For `_g1278` I am choosing ReplaceMethodAt, because it takes an argument-count parameter. That keeps it apart from its sibling `_g1277`, which another file uses with literal member text such as "getDeclaredFields()", and which becomes ReplaceMemberAt. Other helpers that those files use are renamed in the same pass, including `_g1580` to PreviousNonWhitespaceChar, `_g1534` to GetLeadingWhitespace, `_g1554` to FindStringEnd, and `Copyright_LorriVik_g111` to FindEnclosingOpeningBracket.

I could add well-named wrapper methods and leave the old names in place. That would produce two names for each operation, and the unclear ones would keep spreading. Renaming the definitions and updating every caller in one go is cleaner. Signatures, argument order and return conventions all stay the same, so each call site changes only the identifier it names.

I am limiting the scope on purpose. Other unclear names in this file, such as `_g1539`, `_g1540`, `_g109`, `_g187` and `_g1753`, and the `AppCore._g43` check, stay as they are for now. Mixing more renames in would make this change harder to check. For the same reason I leave all logic alone, including the bracket index handling (`IndexOf('(', expressionEnd)` followed by the closing-bracket lookup) and the `afterName == code.Length` guard before the next-non-whitespace check.

The rest of the work is making sure no caller still uses an old name. Because these are static methods, the compiler will report any missed reference, including ones in the conversion files I have not opened yet. If anything reaches these helpers through reflection or string lookup, the compiler will not catch it. I should search for the old identifiers as text once the build is clean.

For tests, plain behaviour preservation is enough. Existing conversion tests should pass unchanged. If coverage is thin, I would add a few to pin down the risky spots. One should check that `a.compareTo(b)` on a BigDecimal becomes `CompareTo`. One should cover `.max(`, `.min(` and `.modPow(` with nested parentheses in the arguments, so that close-bracket matching is exercised. One should check that `X.class` followed by whitespace and then `(` is left untouched. The last should check that a generic type name at the very end of the code string is still replaced by its non-generic form.